The x86 code generator gets several ordinary programs wrong. A function that returns an enum value does not return it in a register the way an int or bool return does. A parameter passed in a register whose address is taken (for example `int* p = &a`) is left in the register, so writes made through the pointer never reach it. A function with many moves between globals, each needing a temporary register, runs out of allocation passes and does not compile. Also, an assignment under a condition from an element read through a pointer in memory should compile. It should be guarded by a jump over it.

Today the return-value setup only treats NumberType, PointerType, BoolType, RefType and ClassType as fitting in a register. EnumType is missing, so an enum result probably goes down the temporary-in-memory path even though it is just an integer. Adding EnumType to that list puts it through the same size check against Arch.RegSize as the others. A test should pin that `E F()` returning `E.B` becomes `mov eax, 1` right at `_F`.

ChkMem2Mem returns false at the first expression or child scope whose x86DataPosCalcer reports a memory-to-memory move. I believe the calcer's check is also where an expression asks for the temporary it lacks. Stopping early then means only one expression gets its request in per pass, and forty `a = b` lines use up the pass limit. Instead I keep an `ok` flag and visit every command and every nested scope, so all of them ask in the same pass. The result stays the same: false whenever any one of them fails. The test repeats `a = b` forty times and expects `mov eax, dword[_b]` / `mov dword[_a], eax`.

For parameters, a register parameter is moved to a stack slot only when the body also uses its register. A parameter with CanBeInReg false, meaning its address is taken, keeps living in a register, so `&a` has nothing real to point at. I widen the condition to spill it too, and allocate with x86DataCalcPos.Memory rather than GRegMem so Alloc cannot hand back another register. If both reasons hold, Memory wins. The entry code should then store eax to `[esp]` and take esp as the address. Separately, in the cast-branch check, the source position can be null for a pointer element in memory. I call IsEqual on Dst instead of on that position, so a null does not match and the assignment is jumped over rather than moved conditionally.